Local push reminders never actually get scheduled. The weekly-notification path only writes a debug log line, and clearing notifications does nothing. Reminders should really be queued with a message at the intended delays, and calling the setup again should replace earlier reminders, not stack duplicates.

Right now ShowwklylNotification picks a random entry from localNotifList and only logs "----wklyNotification rnd::" plus the index. ClearLocalNotifications has an empty body. The existing test just counts five of those log lines from ShowLocalNotification(0). That doesn't prove anything was delivered. It also can't tell whether a second call leaves stale entries behind. I'll route scheduling through a small LocalNotifications wrapper: Schedule(seconds, localNotifList[rnd]) in the weekly method and CancelAll() in ClearLocalNotifications. Tests can then inspect a scheduled collection directly instead of scraping printed output. I'm keeping the Debug.Log as is.

The test should call ShowLocalNotification(0) twice. It then asserts that the scheduled delays are exactly 3, 6, 9, 12 and 15 days in seconds, in that order, and that every scheduled message is non-empty. That only holds if the earlier batch gets cancelled before rescheduling. I still need to confirm that ShowLocalNotification really calls ClearLocalNotifications before it schedules.